When time coupons are saved and an incoming coupon's id matches a stored row except for letter case, the save does not treat it as the same coupon. It can end up with a second row next to the original, and the counter-refund protection check can be skipped for a refunded coupon. A coupon id that differs only in case should update the existing row under its stored key and be subject to the same refund protection. Unchanged coupons should still be left alone, keeping their updated_at_utc.

In the rewrite loop, each incoming coupon is looked up in `existing` with `TryGetValue(current.CouponId, ...)`. That lookup runs once for the refund guard and once for the write decision. The write condition also compares `stored.RowKey` with `current.CouponId` by ordinal, so the lookup dictionary is probably ordinal-keyed, and I should confirm that in `LoadTimeCouponStorageRows`. If it is, an id such as "abc" against a stored "ABC" finds nothing. The guard is skipped, the write path treats the row as missing, and a second row appears beside the stored one. Yet `desiredRowKeys` already treats ids case-insensitively, so the rest of the method assumes case-insensitive identity.

My fix adds a second, case-insensitive view of the stored rows, built by grouping on `RowKey` with `OrdinalIgnoreCase`. If several stored keys differ only in case, the first of each group is used. An exact match in `existing` still wins, and the case-insensitive view is only a fallback. When either lookup finds a row, I rewrite `current` so its `CouponId` takes the stored `RowKey`. I prefer this to rewriting the row under the new casing because the stored key stays stable, so the key-case clause in the write condition can go. Doing the remap before the guard means `EnsureCounterRefundCouponProtection` also runs for case-variant matches. Doing it before the equality check means `stored.Coupon.Equals(current)` is not broken by the id's casing alone, so an otherwise unchanged coupon is not rewritten. The duplicate-id check still runs on the incoming id, and it is already case-insensitive.

Tests should pin down four things. A case-variant id updates the stored row with its original key and adds no new row. A case-variant edit to a refunded coupon still hits the protection check. A case-variant but otherwise identical coupon leaves updated_at_utc unchanged. Exact-key matches behave as before.